The iCalendar component comparison honours the caller's ignore lists for properties and parameters present in the new component. It ignores them for ones present only in the base. A dropped property or parameter on the ignore list is still reported as removed, so callers see differences they asked to suppress. Ignored names should never show up as removals.

The comparison method starts `remProperties` as a copy of the base component's properties and works through the new component's properties. Whatever is left in `remProperties` after that loop is reported as a `PropertyRemoved` difference, without checking `ignoredPropertyList`. The parameter comparison has the same gap: every entry left in `remParameters` goes into the removal handling, whatever `ignoredParameters` holds. So the ignore lists filter out additions and changes but not removals. Ignoring a property is supposed to mean its presence or absence doesn't matter, so the fix is to skip ignored names in both leftover loops, matching on `CapitalizedName`.

I could also drop ignored entries from `remProperties` before the main loop. That would probably work too, but it would change what the main loop sees. Skipping at the point of reporting is smaller and keeps the "leftovers are removed unless ignored" rule in one place. The parameter skip has to happen before the default-value lookup, so an ignored parameter never reaches that logic. I'll update the comments to match. Tests should check two things: a base-only property on the ignore list produces no difference, and a base-only ignored parameter produces no difference. A non-ignored removal should still be reported.